Several test classes in the QUATEZO test project each carry their own copy of the same scaffolding. One piece is a do-nothing ILogger. The other is code that runs Windows Forms work on a single-threaded apartment thread and surfaces any exception it throws. The copies are near-identical and have started to drift: one logger is private, one is exported under a different name, and the exception messages differ. I want a single shared version of each, used by every test that needs it, so fixes land in one place. Test behaviour should stay the same.

The Parse helper in this file builds a Form, a WebBrowser and a FloatingQuoteWindow, feeds the story through ParseXMLforFloatingQuoteWindow and returns the HTML along with the trace log. To do that it spins up its own Thread, sets ApartmentState.STA, captures any exception into a local, joins, and rethrows it wrapped as "Building or parsing failed". The shell-tools tests have a private OnWindowsThread with the same shape. Since the test host class now offers OnWindowsThread, which does exactly this and rethrows wrapped in "The Windows Forms work failed", I'll call that here instead of keeping another copy.

The body inside the using blocks stays exactly as it is. It still assigns html from the closure, and trace is still read from the StringWriter after the call returns. Thread.Join happens before OnWindowsThread returns, so reading html and log afterwards is as reliable as before. One edge case changes: a failure now carries the generic wrapper message rather than "Building or parsing failed". The inner exception is still attached, so tests that only expect Parse to throw are unaffected. Anything matching on the old message text would need a look, though it is probably not matched anywhere. With the thread code gone, the System.Threading using is no longer needed in this file and comes out.

Elsewhere, the duplicated QuietLogger and SilentLogger classes give way to TestHost.QuietLogger. It keeps the Export attribute so the TypeCatalog in NewPopupManager still resolves it. The callers switch to the qualified name, and the now-unused System.Reflection usings go. The existing floating-quote parse tests are what should pin this down: they should pass unchanged, producing the same HTML and trace as before.